When an IQP channel is disposed, it stays subscribed to the socket's IQP receive event. The socket keeps holding the old object, and a new channel created on the same socket has to live alongside a dead handler. The null check on the framer also runs outside the lock, so a receive already in progress can race with disposal. Best-quote order-book entries are also stale: while one sits unconsumed, later frames for the same book are thrown away. Disposal should fully detach the channel, and consumers should always see the newest book.

Today Dispose only sets _iqp_framing to null. _socket_OnRxDataIQP stays subscribed and returns early when the framer is null. It checks that before taking iqpDataLock, though. A callback can pass the check, and Dispose can then null the framer while the loop inside the lock still uses it. I'll unsubscribe from _socket.OnReceiveDataIqp in Dispose, guarded against a null _socket, so new data no longer reaches this object. I'll set the framer to null under iqpDataLock, and move the null check inside the same lock. A callback already running then finishes framing before disposal completes, and any callback that arrives later is dropped cleanly. Unsubscribing alone would not cover a callback already in flight, which is why the lock is still needed. The RT and MI channels get the same detach in their Dispose.

For best quotes, BestQuoteFrameRecv.TryAdd keeps the first entry per hash. A consumer that has not removed it never sees updates. Assigning through the indexer replaces it, so the newest book wins. The key is still the hash of type plus code, so two pairs whose hashes collide still share a slot. I'm not changing that here. The doc comment on the dictionary and the other framing handler that uses TryAdd should change to match.

Tests should pin down three things. After a second B frame for BBCA, the held entry carries the newer value. The S entry stays separate. After the old channel is disposed, a fresh channel initialized on the same socket still receives frames.